Two comments in BillOcrService say that failure paths end as ProcessingError. The code actually returns BillOcrStatus.Failed. Both comments should name the status the code really produces, so nobody reading them looks for a status value that these paths never return.

In BillOcrService, attachment processing only caches a local copy when attachmentResponse.Success is true or Data is non-null. Otherwise the path stays null, and the comment says the caller then reports ProcessingError. After the upload request, the method returns a BillOcrResponse with ResultStatus = BillOcrStatus.Failed when the status code is unsuccessful or the body does not parse as a Guid. The comment there also says ProcessingError. The second comment is plainly wrong, because the return statement right below it uses Failed. For the null-path comment, I still need to check the caller to confirm it maps a null local path to Failed before I reword it. I'm fixing the comments and not renaming the status, because the behaviour is what callers depend on.

This is comment-only, so there is no behavioural edge case to worry about. Related comments elsewhere, in FileAttachmentViewData, the application-state tags and MapService, get the same kind of correction so they match the enum values used next to them. If a test exists or gets added, it should pin down that a failed upload status and a non-Guid body both yield BillOcrStatus.Failed.